Processes in different sessions or under different accounts share a global named mutex, but one that lacks rights to create or fully open it ends up holding a handle it cannot actually wait on or release, so synchronization fails. Every process needs to be able to wait on and release the shared mutex.

Today the mutex "Global\\GMainConfiga" is created with the constructor that takes no security descriptor, so it gets default access rights that may exclude processes running under other accounts. When such a process hits an UnauthorizedAccessException, the catch block logs a warning and calls Mutex.OpenExisting with MutexRights.ReadPermissions only. That handle lets the process read the ACL but not call WaitOne or ReleaseMutex, so any locking attempt through it fails later, away from the real cause.

I will fix both sides. The creating process passes the mutexSecurity descriptor to the constructor, so the object's ACL grants access to the other processes. I need to check that mutexSecurity is built earlier in this method and grants Synchronize and Modify to the right accounts. The fallback then asks for exactly Synchronize | Modify, the least that waiting and releasing need, rather than FullControl, which a restricted caller would probably also be refused. A test should use a second account to open the mutex, then wait on it and release it.